In SupplyDrop, the flag that marks whether a sector can take a supply drop is called checkOK. The name doesn't say what is being checked. I want it to say that the hex is free, and AirDrop's matching free-hex check should read the same way.

SupplyDrop walks candidate sectors and starts with a boolean set to true. It clears the boolean if any unit in allUnits has that sector as sector1, or if the sector's supplyPrefab is already set. Only sectors that survive both checks go into dropHex and raise hexCount. The logic is right, but checkOK tells a reader nothing. The comment above it has to explain what the boolean means. AirDrop uses the same generic name for its own occupancy check.

I'm renaming the boolean to hexFree in both SupplyDrop and AirDrop. That keeps the two drop scripts consistent, and the name matches the wording of AirDrop's existing comment. I'm leaving the explicit comparison with true in place to keep this a pure rename with no behaviour change. The variable is local, so nothing outside these loops references it. No test is needed beyond confirming that drops still skip occupied and already-supplied hexes.